In MissileBtn, the nearest-target search keeps its running best in two variables named tempDist and tempInt. Those names say nothing about what they hold, so the targeting code is harder to read than it should be. Rename them so their purpose is obvious. Firing, target choice, ammo use and the 100-unit limit must all behave exactly as they do now.

MissileBtn collects every object tagged "EnemyAir". It loops over them, computing each one's distance from playerObject, and remembers the smallest distance found along with its array index. The search starts from 100 and uses a strict less-than test. If the best distance ends up below 100, it plays missileFire, spawns WeaponMissileA, sends SetAngle and SetTarget with the chosen object, decrements missile and updates missileText. The logic is fine. The problem is only that tempDist and tempInt read like scratch values, when they are really the nearest distance and the nearest index.

I'll rename them to nearestDist and nearestIndex everywhere they appear: the declarations, the comparison and assignments in the loop, the range check, and the SetTarget argument. Both are local variables, so nothing outside the method is affected. I'm deliberately leaving the logic alone, including the index defaulting to 0 and the hardcoded 100 appearing twice. A quick play check that the missile still locks onto the closest enemy within range, and spends no ammo when none is in range, should be enough.